The transaction entry grid shows Floor, Building and Block for an address but has no Road column, so road information cannot be seen or entered there. Add a Road column after Block, and move Mode to the last position after Code.

The grid layout is a string array with one row per column. Each row holds a caption, a width, a format or alignment hint and a totals flag. Today the address block runs Floor, Building, Block, then City, State, District and PIN. Mode sits between Date and Amount, and Code is last. To show road information I insert a Road row after Block, using width 60 and no format, like its neighbouring address columns. I also move Mode to the end after Code so the date, amount and code fields stay together. Code needs a trailing comma once it is no longer the final entry.

This is positional, so I still need to check that the strQuery SELECT that follows returns a matching road field in the same order. I also need to check that any code that reads grid cells by index, rather than by name, is updated for both the new column and the moved one. A test should confirm that Road shows real data under its own header, and that Mode, Amount and Code each display their own values.